In the test helpers, the start-up sequence for a test database (connect, load the session, update the schema) lives only inside Avvia, which always makes a fresh "prova.sqlite". A test that reopens an existing database file has to copy those steps by hand. The sequence should be reusable on any given file, so both paths stay identical.

Today Avvia sets the culture to en-US and creates a new cSQLite. It asserts that Connect succeeds on a freshly made database under Cartella, calls SessionLoad, runs AggiornaStrutturaDatabase through Privato, and sets App.User to an Operatore with the given permAdv. The test that simulates a second start on the same database repeats the same four steps with its own file path. If the opening sequence ever changes, that copy can drift away from real start-up.

I'll move the connect, session and schema steps into a public static Apri(string file). Avvia then calls Apri on the new database and keeps the culture and user setup. That matters because reopening should not reset App.User or the culture. The second-start test then just calls Apri(file) and still asserts on Utenti and Prog_Abbonamenti. The Assert on Connect stays inside Apri, so a failed connection still fails the test.